The macro profile editor has several small bugs. When renaming a profile fails to move its folder, the list still shows the new name and the rename carries on against the old folder. When a rename succeeds, the saved macro paths get the old name replaced everywhere, so a macro like "Game2" under profile "Game" wrongly becomes "New2". Focusing a text box does not select its text. Inserting a delay step in the third mode stores the text exactly as typed, unlike appending one. All four should behave consistently and predictably.

The rename handler reads oldName, writes the new text into item.Content, rebuilds item.Tag and selectBox.Tag, and calls reWriteProfileName with mainDir plus the new Content. That call moves the folder and points currentProfilePath at item.Tag. If the move fails, the property keeps the old path, and the handler still loads Main.xml from it and rewrites paths. The UI then shows a name that matches no folder on disk. I want to detect the failure right after the call and roll back. The simplest signal is whether the folder at item.Tag now exists. Before changing anything I save item.Tag and selectBox.Tag next to oldName. On failure I put back Content, Tag and selectBox.Tag and return before any XML is touched. One edge case still needs a look: a folder with the new name may already exist while the move itself fails. That check would pass then, so I should find out how reWriteProfileName handles a name collision.

The path rewrite in Main.xml uses String.Replace(oldName, obj.Text) on each "path" attribute. That replaces every match of the old name, not only the profile folder segment. The code comment already describes it: "C:\P\Game\MacroKeyPool\Game2" becomes "C:\P\New\MacroKeyPool\New2", and that is a broken reference. The paths are built in the "\MacroKeyPool\" form that loadMarco uses, so I can anchor the replacement on backslash + oldName + "\MacroKeyPool\". That picks out only the folder directly in front of the pool. I prefer this to splitting and rebuilding the path, because it keeps the known format and stays small. A drive or parent folder that happens to share the profile name is left alone too. I will update the comment so the example shows "Game2" kept.

The select-all handler creates a new TextBox and calls SelectAll on it. That does nothing visible, which is why focusing a box never selects its text. Casting sender to TextBox fixes it. The handler probably sits only on TextBox events. If it is wired to anything else, the cast throws, and the existing try/catch reports the error.

In both insert handlers the radioState 2 branch passes delayTime.Text straight to list.setState. The append handlers run it through Convert.ToUInt32 first. So an inserted delay can keep leading zeros, spaces or other text that an appended delay would normalize or reject. I will apply the same conversion in both insert paths and pass the resulting string for both arguments. The other radioState branches keep their current behavior. Convert.ToUInt32 throws on non-numeric or negative input. These handlers probably sit inside the same error handling as the append path, but I should confirm that a bad value does not leave a half-built item in the list.

Tests should cover these cases. A rename whose folder move fails should leave Content, Tag and selectBox.Tag unchanged and leave Main.xml untouched. A successful rename of "Game" to "New" should turn "...\Game\MacroKeyPool\Game2" into "...\New\MacroKeyPool\Game2". Focusing a text box should select all of its text. Inserting a delay of "007" in radioState 2 should store "7", the same as appending it does.